Generating a payment file fails when an order account is longer than 13 characters but shorter than 27: building the detail line throws instead of producing output. Such accounts should use their last 13 characters, and longer accounts should keep today's output.

When OrderAccount is longer than 13 characters, the detail line takes OrderAccount.Substring(14, 13). That only works when the account has at least 27 characters. Anything from 14 to 26 characters gets past the length check but then throws an out-of-range exception, so the line is never built. Accounts of 13 characters or fewer take the zero-padding branch and are not affected. I will clamp the start index with Math.Min(14, OrderAccount.Length - 13). For accounts of 27 or more characters the start stays at 14, so their output is unchanged. Shorter accounts get their last 13 characters, and the slice always fits.

The company header has the same Substring(14, 13) on CompanyAccount behind the same length check, so it gets the same clamp. Otherwise the header would still throw for those accounts. I will also update the comment beside the detail branch.

Tests should cover accounts of length 14 and 26, where the last 13 characters are expected. They should also cover length 27 and something longer, to confirm the slice still starts at index 14. Each case should check the whole detail line, including the amount still left-padded with zeros to 15 characters.